The scripted command interpreter in the test harness only takes whole-number seconds for "wait". A line such as "wait 0.5" is rejected as an unknown line. Test code that needs a fractional pause has to step the engine frames by itself, so script waits and code waits follow different paths. I want "wait" to accept fractional seconds, read independently of the machine's locale, so there is one way to advance time. The screen dump should also report where each target and bullet is, so tests can check positions as well as counts and colours.

Right now the command parser splits the line into at most two words. It then requires any second word to parse as an int before it does anything else. "wait" multiplies that int by 60 and runs EngineLoop.Frame(FrameTime) that many times. So any fractional value fails the int.TryParse and comes back as "unknown line: ...". Meanwhile Game.Wait(float) runs its own frame loop with Math.Round(seconds * 60). That is a second copy of the timing logic, and it never goes through the script path.

I'll handle "wait" before the integer check. When the first word is "wait" and a second word parses as a float, I run Math.Round(seconds * 60) frames and return null. That rounding is the same as Game.Wait, so converting seconds to frames gives the same result as before. The integer parse then moves below this branch and still covers the component/method calls, which keep their int argument. I'm not switching every argument to float, because the reflected methods probably take ints. The float parse uses NumberStyles.Float with CultureInfo.InvariantCulture, so "0.5" reads the same on a machine whose locale uses a comma decimal separator. Game.Wait can then just send "wait " plus the seconds formatted with the invariant culture. That removes the duplicate loop.

Edge cases: "wait" with no argument now drops through to the int check and the reflection lookup instead of running zero frames, and "wait" with text that isn't a number still fails the int check and comes back as "unknown line: ...", the same as before. Very small values round to zero frames. Negative values also run no frames, because the loop condition is never true.

For the screen dump, I'll add " at " plus the position cast to Vector2 after each target line and each bullet line. The bullet uses m_Bullet.transform.position. Any stored expected screen outputs will need updating for the new suffix. Tests should check that "wait 0.5" advances the same number of frames as Game.Wait(0.5f). They should also check that integer waits behave as before and that a target's position shows up in Screen.